The assembly tree editor form refers to the SolidWorks interop namespace through the alias `SWTOOLS`. The name is unclear: it does not say which library the types come from. It probably also differs from how the rest of the add-in refers to the same interop types. Anyone reading or moving code between files has to translate between the two names. The form should use one clear, consistent alias for the SolidWorks `sldworks` interop types, matching the rest of the project. The form's behaviour must not change at all.

Right now the form imports `SolidWorks.Interop.sldworks` under the alias `SWTOOLS`. Every SolidWorks type in the file goes through that prefix. That includes the `swApp`, `swModelDoc` and `swAssemblyDoc` fields, `topFolder`, the constructor parameter, and the casts in `btnRun_Click`. It also covers the `Component2` column type of `componentTable`, the feature walk from `FirstFeature()` through `GetNextFeature()`, the reorder loop, and `nameToComponent`. None of these uses depends on the alias name. The alias is purely how the source spells the namespace, so this is a naming problem, not a functional one.

The reason to change it is readability and consistency. `SWTOOLS` sounds like a helper library of our own rather than the SolidWorks object model. Naming the alias after the interop assembly, `SldWorks`, makes the origin obvious at each use. It probably also lines up with the other files in the add-in that talk to SolidWorks, which I still need to confirm as I touch them. I'll rename the alias and update every qualified reference in this file. A partial rename would not compile, so that at least won't slip through.

I considered dropping the alias and importing the namespace directly, so the code could say `ModelDoc2` and `Component2` unqualified. That produces shorter lines. But the qualified form signals clearly which types are COM interop objects, and it avoids ambiguity with `System.Windows.Forms` and `System.Data` types that share a namespace scope in this file. A straight rename keeps the structure of every line identical and limits the change to spelling.

The one subtlety is that the alias now has the same name as the `SldWorks` interface inside the namespace, giving `SldWorks.SldWorks` for the application object. C# resolves the leading identifier through normal name lookup. The alias is declared at compilation-unit level, outside the namespace block, so any type or namespace called `SldWorks` reachable from `BRIVIMEX.ES.SWAT.EditAssemblyTree` or its parent namespaces would be found first and shadow it. I need to check that nothing in the project declares such a name. If something does, the fallback is the `SldWorks::` alias qualifier, which always binds to the alias.

Behaviour stays the same. The casts, the `ReorderComponents` call with its third argument of 2, the first-match lookup in `nameToComponent`, and the folder open/close handling are untouched. The comments about the assembly cast failing on non-assembly documents and about duplicate names still describe the code accurately. Other files that change alongside this one should use the same alias so the project ends up with a single convention. Any file that still uses `SWTOOLS` is worth a look, but it doesn't need to change for this one to build.

There is no new logic to test, so a successful build is the main check: it proves every reference was renamed and the alias isn't shadowed. Beyond that, a quick smoke run is worth doing. Open an assembly that has a few parts, subassemblies and a folder, then run the sort in both ascending and descending order. The tree should reorder exactly as before, and the component table should still hold `Component2` objects that `nameToComponent` can cast back.